Calling the scale association and disassociation routines is clumsy. AssociaDadosBalancas and DesassociaDadosBalancas force the caller to spell out every argument (data list, data type, scale list, MGV3 family list and association mode), even when the intent is simply "all data, all scales". Callers should be able to pass only the filters they care about. The file also pulls in several namespaces it no longer needs, some of which are being reorganised, and these should no longer be referenced so the file keeps compiling cleanly.

Right now AssociaDadosBalancas takes the data list, an optional TipoDadoEnum, the scale list, the MGV3 family list and an AssociacaoAutomaticaEnum, all positionally and all required. DesassociaDadosBalancas has the same four filters after its two leading arguments, but no trailing association mode. Callers that want no filtering must write out a row of nulls, which is noisy and easy to get wrong in order. I want the filters to default to null and the association mode to default to AssociacaoAutomaticaEnum.MGV. The first two arguments of DesassociaDadosBalancas, manterAssociacaoManual and desassociacaoAutomatica, stay required, because they change behaviour and have no obvious neutral value. I could add overloads instead, but optional parameters keep a single entry point and let callers use named arguments for just the filter they need. Either way, the bodies must already treat a null list or a null tipoDado as "no restriction", and I still need to confirm that in each branch.

Default values are compiled into the call site. Any caller in another assembly that relies on them therefore picks them up only when it is rebuilt. If these methods implement an interface from Comuns.InterfaceNegocio, defaults declared only on the class do not apply to calls made through the interface, so that interface needs a look too.

While I am here, I am dropping the using directives for Comuns.Constantes, LMP6.Persistencia, Negocio.Constantes, Negocio.TOs and Negocio.Utils. Nothing in this file should depend on them any more. Types like the ones that now live in Negocio.Persistencia resolve from the file's own namespace. A build will confirm that nothing still resolves through them. A test should check two things: calling each method with no optional arguments behaves the same as passing explicit nulls and MGV, and a single named filter restricts the work to that filter only.